The platform-bridge methods carry an unclear "FFee" prefix: FFeeSDKCall, FFeeSDKCallWithReturn, and similar FFee-prefixed methods on the update and model managers. This makes the API noisy and inconsistent with the unprefixed DestroyAll. They should use plain names like SDKCall and SDKCallWithReturn so callers and tests read naturally.

The SDK wrapper in this file overrides SDKCall and SDKCallWithReturn. It forwards both to PelviLioPlatformIterface.Instance.FFeeSDKCall and FFeeSDKCallWithReturn. The one exception is a branch that returns GetUUID() straight away. The abstract base declares the FFee-prefixed pair, and the iOS, Android and PC implementations override them. GetUUID, GetAppConfig, GetChannelInfo and GetFreeDiskSpace also call FFeeSDKCallWithReturn internally. The prefix adds nothing, and the manager classes have the same problem with FFeeGetResLocation, FFeeGetAbName, FFeeCompareVersion and FFeeDestroyAll.

I'm doing a straight rename rather than adding unprefixed aliases next to the old names. Aliases would leave two names for the same call. Because the base methods are abstract, every override has to change in the same step, or the build breaks. The forwarding here only changes its target name, and the GetUUID branch stays as it is. Callers in resource loading, sound logging, teardown and the update tests need the new names as well. A build of all platform targets, plus the existing update tests calling GetAbName and CompareVersion, should confirm that nothing still references the old names.